The settings dialog for the eight layout presets carries casts that do nothing. It adds "(int)" to expressions that are already ints, such as i + 1 and f + 1. It also casts each MinMax[n].X and MinMax[n].Y before assigning it to the Minimum and Maximum of the Line, Clm, mrgH, mrgV and grdW controls. The same kind of noise is being removed from other files in the project. I want this dialog cleaned up in the same way, with the preset list, the preset label and the control ranges staying exactly as they are now.

Right now the constructor fills frmBox with eight entries in the form "1 name" to "8 name", built from ((int)(i + 1)).ToString() plus Mfm.E.formnm[i]. The same loop appears again further down, where the list is rebuilt after a preset is renamed. itemDsp sets fno.Text to "書式 " followed by ((int)(f + 1)).ToString().ToUpper(). Since i and f are already int, the cast on i + 1 and f + 1 has no effect. Dropping it gives the same strings.

The MinMax assignments need more care. Removing the casts is only the same thing if MinMax[n].X and .Y are already integer-typed, probably a Point array. I still need to check the declaration. If the elements were PointF, the cast would be doing real work: the code would either stop compiling (float does not convert implicitly to decimal for a NumericUpDown) or quietly change how values are rounded. If X and Y are int, they convert implicitly to whatever Minimum and Maximum take, whether int or decimal, so the ranges stay the same.

The other files make the same kind of change. There, casts of G.mf to Mfm, Form or Control are being dropped, which suggests G.mf is now typed as Mfm. None of those call sites appear in this dialog, though. I'm leaving ToString().ToUpper() on the number alone, since it is harmless and outside this cleanup. A check after the change should confirm three things. The project compiles. The preset list still reads "1 name" through "8 name", both when the dialog opens and after a rename. The five controls report the same minimum and maximum values as before.